Help search matches words that appear only inside the HTML markup of help pages, such as tag names like "body". Searching for those returns topics that do not contain the word in their visible text. Search should only match text users can actually read.

Right now the search loop reads each help page with File.ReadAllText and checks with Array.TrueForAll whether every search word appears in the raw text, ignoring case. That raw text is the page's HTML, so tags and attributes count too. A query for "body" or "div" probably matches every page, even though nobody sees those words. The fix is to remove anything between angle brackets before the match, turning each tag into a space so words on either side of a tag stay apart and do not run together into false matches.

A simple regex over "<[^>]*>" is enough here. A full HTML parser would be more than these help pages likely need. Entities such as &amp; stay in the text, and script or style contents are not removed; that is probably fine for these pages but worth checking. The existing search test should then search "body" and expect the no-results entry, while "drag files" still finds "My Files".